Three pages each declare a generated regex helper with the generic name MyRegex. Two of them match inventory tags, and VerifyPage's matches a dependency location. A reader can't tell which label format a check validates without scrolling to the attribute. Each helper should have a name that says what it matches.

In DependencyPage, the scan handler calls MyRegex().IsMatch on the scanned code. The pattern requires three digits, a hyphen, three digits, a hyphen, three digits, a hyphen and four digits. That is the inventory tag format, and anything else gets the invalid-label alert. The class in the LectorQRCyvotor namespace has an identical pattern under the same name. VerifyPage's MyRegex matches something different: four comma-separated fields for area, dirección, departamento and sección. So the same name means two different things depending on the file. The fix is a rename only. The inventory one becomes EtiquetaInventarioRegex in both files that use it, and VerifyPage's becomes EtiquetaDependenciaRegex. Naming it after the label type, in Spanish like the rest of the code, says what the check guards.

Each partial method is private to its own class, so the declaration and its single call site in each file change together. Nothing outside these files should reference them, though a quick search is worth doing. I'm not merging the two identical inventory patterns into one shared helper here; that would be a separate change. Behaviour stays the same, so existing scan tests should still pass. A test worth pinning down is that a code like 123-456-789-0123 matches and a malformed one does not.